The enemy-hit loop in the drop-damage code names its loop variable `use`. That reads like a verb or a "usage" value, not like a unit, and it makes the loop harder to follow than it needs to be. The same odd naming appears in several files in the units code. Rename these so each name says what it holds. Behaviour must not change at all.

The loop walks a copy of Unit.All. It skips null, dead or non-enemy units and units the weapon cannot hit. It measures flat distance to the edge of each body against DropRadius, applies damage floored at 1 when damage is positive, and calls Weapons.OnHit. Nothing in that logic is wrong. The only problem is that the variable is called `use`. A reader has to stop and work out that it is a Unit. The codebase uses `u` for units elsewhere, for example in the test helper that takes `Unit u`, so I'm renaming to `u` to match instead of picking a longer name.

This is a pure rename inside one foreach scope. I have to swap every reference consistently: the guard checks, CanHit, the position delta, bodyRadius, TakeDamage, DamageTo and OnHit. I also need to confirm no outer variable named `u` is in scope, or the compiler will reject the shadowing. The same cleanup goes into sibling files, such as the area-damage loop, the fall-time and scale names, and the barrel tuple field. No new test is needed. Existing damage tests should pass unchanged, because no condition or value changes.